In the generated main menu scene, the "Lädt..." loading screen should start hidden and be wired into the `MainMenue` component. Today it is hidden only afterwards, through a by-name lookup. The menu should never see or show it as active at startup.

The current setup adds `MainMenue` to the manager object first, because it is the first argument to `Set`. Only later in that argument list does it create the loading-screen text, and only after `Set` returns does it hide it. Hiding is done by `Named(Machine.Current, "loadingScreen").SetActive(false)`, which goes back through a name lookup instead of using the object it just built. So when `MainMenue` is attached, the loading screen does not exist yet. When it is first assigned, it is still active. The deactivation also depends on the name lookup finding the right object, and how reliably `Named` resolves that is something I still need to check.

I will create the loading screen up front, keep a local reference, and deactivate it before `MainMenue` is added. Then I pass that same reference into `Set`. This removes both the ordering issue and the extra lookup. The other fields (`steamLobby`, `playerNameInput`, `versionTxt`) stay the same, only reordered. A test should check that `MainMenue.loadingScreen` refers to the manager's "loadingScreen" child and that this child is inactive once setup finishes.